Two flows leave the player in a stale or wrong state. Buying "unlock all" vehicles from the level select unlocks the cars, but the level groups keep showing their unlock-vehicle prompt. Picking a level from the mode panels can also play and save under the wrong mode. The level select reached from the career win screen should work without errors.

After the purchase, UnlockAllItems_Cars posts "FreashPage", "PurchaseRewardEvent" and "VehicleUnlockFreshSelectGroup", then calls FreshState. Nothing makes the level select rebuild its groups, so each group's unlockVehiclePanel probably keeps unlockTypesRoot active until the scene reloads. I'll also post "InitLevels" so the level select rebuilds its groups and items from current data. I still need to confirm LevelSelect listens for that notification. I prefer this to writing per-group refresh code in the purchase handler, because it reuses the one rebuild path. In the unlock-all test I'll assert that every group's unlockTypesRoot is inactive exactly when the cars end up unlocked, next to the existing checks on the level icons.

On the mode side, CareerModeIcon and CraneModeIcon write nowlevel and nowLevelData into GetNowModeData(), which is whatever nowModeType is saved. A new game is on the forklift levels, so the choice lands on the wrong mode. Each icon should set nowModeType first: Mode_StoryLine for career, Mode_ForkliftChallenge for crane. EndlessMode should set the type parsed from modeData.Key. I'll add a test that wins career level 1, clicks Win/WinOverButton/LevelSelect, and expects the first group to list levels 1 and 2, with no errors.